Loading the paged list of condition data types fails in both the SQL Server and the lowercase-named (probably MySQL) repository paths. The eager-load include names do not match the entity navigation properties. The list should load with each row's condition type and SQL data type attached, so the grid can show them.

Both query methods build `types` from the condition data type set and eager-load two related entities by string: "tQQConditionTypes" and "tQQSQLDataTypes" in the first method, and "tqqconditiontypes" and "tqqsqldatatypes" in the second. Each condition data type points to a single condition type and a single SQL data type, so the navigation properties are probably singular. Entity Framework resolves string includes against property names at query time. A plural name that matches no property makes the query throw instead of loading the related rows. I'll switch both includes in both methods to the singular names: tQQConditionType and tQQSQLDataType, and the lowercase tqqconditiontype and tqqsqldatatype.

The lambda overload of Include would catch a wrong name at compile time. That needs the proper extension namespace, though. Fixing the strings keeps the change small and matches how the rest of this code is written. I still need to confirm the generated navigation property names on both entity classes. A test should pull a page of condition data types with ordering applied and check that both related objects are populated on each row.